In Order Status, once the order book has set its filter to an empty (all) series, choosing a BSE symbol in the filter throws. This happens on Mono, where the series list is left with no selection. Picking a BSE symbol and series should work and fill in the scrip code.

When a BSE symbol is selected, cmbBSESymbol_SelectedIndexChanged enables the scrip code box and series list. It copies the symbol into objSelectedSymbol, then sets strSeries from cmbSeries.SelectedItem.ToString(). The comment before that line assumes cmbSeries always has a selection. That assumption fails here. GetFilterDetails writes the book's empty series into the list, and the list has no such item, so Mono leaves SelectedItem null and ToString throws.

Reading cmbSeries.Text instead gives an empty string when nothing is selected. It gives the selected series when there is one. I prefer that to adding a null check, because an empty series already means "all" in the filter. A test should open Order Status and feed GetFilterDetails a BSE, ALL, empty-series book. It should then select INFY and series A, and check that txtScripCode shows 500209. The following reset of txtScripCode and the GetScripCode call are left as they are.